In the SQL server picker form, choosing a server that does not respond leads to an unhandled exception and leaves the wait cursor showing. The user should instead see a readable connection-failure message, and the database list should stay empty.

When a server is picked in cbServeri, the handler sets up the SMO server object with a run of SetDefaultInitFields calls and then calls EnumDB directly. Enumerating the databases is the first step that actually talks to the server. If the server does not answer, the exception leaves the handler uncaught, and the cursor probably stays as the wait cursor set earlier. I will wrap only the EnumDB call, because that is where the connection happens. In the catch block I reset this.Cursor to Cursors.Default and pass the exception to the form's existing DisplayErrorMessage. I am not adding a separate reachability check first, because that would mean a second round trip and would still miss failures that happen partway through.

For the test, I add "127.0.0.1,1" to cbServeri, which is probably a port where nothing listens, and select it through the Dialogs.Closing helper. The test checks that exactly one dialog appears, that its text contains "Failed to connect to server 127.0.0.1,1.", and that cbDB has no items.